The expression parser groups operators wrongly. "a - b + c" is read as a - (b + c), and text after a closing parenthesis, as in "a / (b) * c", ends up inside the operand before it. This gives wrong values. Sums should group left to right, and a parenthesised group should end at its ')'.

In both additive loops the right operand of each '+' or '-' comes from ParseValueExpression. That call reads a whole expression, so everything after the operator becomes one right-hand side: "a - b + c" turns into a - (b + c), which changes the result. The fix is to read only the next term there with ParseTerm, and let the loop itself link the operators together, which makes them group to the left. Both places, near the top of the file and around line 412, need the same fix. The primary parser has a similar problem. On LeftParen it simply passes the work to ParseValueExpression, and it probably keeps reading past the ')', so "a / (b) * c" or "-(a) + b" takes in what follows.

I'll have the LeftParen case consume '(', parse the inner expression, require a RightParen, throwing " ')' error" if there isn't one, consume it, and wrap the result in ExpressionParen. The tests should check that "a - b + c" groups to the left, and "(a + b) * c - d" too. They should also check that a parenthesis in the middle of an expression or after unary minus stops at its ')', and that a function argument starting with "(a)" still parses as a sum that groups to the left.